The calendar paginator's page-drawing code copies _month into a throwaway local named first, used only once to work out which column the first day falls in. It adds noise without meaning. Tidy it away and keep the printed calendar layout exactly as it is.

In VELSANORCalendarPaginator, after the day headings are drawn, the code assigns _month to a local called first. Its only use is computing firstColumn as ((int)first.DayOfWeek + 6) % 7. That makes Monday column 0 and Sunday column 6, in line with _dayHeadings. The local is just another name for _month. A reader may wonder whether first is meant to be something else, such as a normalised first-of-month, when it is simply the same value. I will read DayOfWeek straight from _month and drop the local. The expression is identical, so nothing changes. The comment on the modulo mapping still describes the code, and so does the six-row comment.

I am not normalising _month to day one here. That would be a behaviour change, not a tidy-up, and whether _month always holds the first of the month still needs a check where it is set. A test should render a month that starts on Sunday and one that starts on Monday. It should confirm day 1 lands in column 6 and column 0, as before.